A door or other animated obstacle that has already played its clip starts animating again when the player pauses and resumes. Obstacles that are done should stay still through a pause, so only the ones still mid-animation pick up where they were.

In AnimatedObstacleController, the resume branch of ObsAnimHandler checks only that InGameUi's m_isStartAnimFromPause is set. The first obstacle whose Update sees that shared flag replays its clip from the saved frame, whether or not that clip has already finished. The likely culprit is a door the player has already passed. I plan to also require m_PlayObsAnimOnce in that branch, so an obstacle whose clip has already played no longer takes the flag. Obstacles the pause stopped mid-clip probably resume from their saved time in the gameplay branch instead. That needs a second look. I prefer this to clearing the flag earlier, because the flag is shared UI state.

The test runs until an FE_Door piece comes up and takes its SpaceDoor from the player's platform object. It then runs past that piece to along > 12 and asserts the animation is not playing. Next it taps PauseGame and ResumeGame, waits until isGamePaused is false and then 0.1 more, and asserts the door is still not playing.